On the article edit page in the blog admin, the post-date day dropdown only offers as many days as the current month has. An author working in a short month cannot pick the 31st, or other late days, for a post in a longer month. Authors need every valid day, and an impossible date like February 30 must not break saving.

Right now the day dropdown ddlPostDay is filled from 1 up to DaysInMonth(dtNow.Year, dtNow.Month). That is the current date's month, not the selected post month. In a 30-day month, day 31 never appears, and in February the list is shorter still. Changing ddlPostMonth does not rebuild the list, so the options are tied to today. I could rebuild the list on month or year change with a postback, but a simpler fix is to always offer 1 through 31 and correct the value on save.

That moves the risk to save time. The code builds dtPostTime by joining the year, month and day strings and calling DateTime.Parse. An impossible day such as 31 in April or 30 in February would make the parse fail. So I parse the year, month and day as ints and clamp the day to DaysInMonth(iPostYear, iPostMonth) with Math.Min before building the string. Tests should check that Feb 30 in a non-leap year saves as Feb 28, that Feb 29 is kept in a leap year, that April 31 becomes April 30, and that an existing post with day 31 still shows 31 selected when it loads.